On the printer settings form, choosing the 5 mm option, then saving and reopening the form, should bring that choice back. The form should also keep saving the cutter and bell settings exactly as before. Without this, users cannot rely on the form to keep their 5 mm choice.

The round-trip test today turns the cutter off, saves, and among its checks are these two. First, `Dip[1] & 0x0E` must equal 0x06. Second, a fresh form from `build()` must show `rdbCutterDisable` checked. Nothing checks that `rdo5mm` survives a save and reload. I want to make sure the form writes the 5 mm choice to the printer setting and reads it back when it opens. Otherwise the radio button probably falls back to its default every time.

The mask check on `Dip[1]` with 0x0E stays at 0x06. So storing the 5 mm choice must not touch those bits. It probably goes in another bit or another byte, and I still need to check where the printer expects it. In the test I set `rdo5mm` along with the cutter change before `Write(form)`. The reopened form then has to show both `rdbCutterDisable` and `rdo5mm` checked. That pins the full round trip and keeps the existing DIP bits unchanged.